Navigation access rules can only include or exclude people through roles and groups. The per-user lists, ExcludeUsers and IncludeUsers, are never consulted, so a named user cannot be denied or granted a navigation item on their own. Both lists should work alongside roles and groups. An exclusion should always deny access. A user listed for inclusion should be allowed even without a matching role or group.

Today the access check pools the user's matching roles and groups into excludedbyRoles and denies access if any match. It then builds includedbyRoles the same way. If that list is empty and either IncludeGroups or IncludeRoles has entries, it denies. The user-level lists play no part. So ExcludeUsers never blocks anyone. IncludeUsers never grants anyone. Worse, a config that uses only IncludeUsers behaves as "no include intent", and every non-excluded user is let in. I'll compare userConfig.UserFQN against both lists, since the FQN is probably what those lists hold.

I'll put the user checks into the existing conditions rather than adding separate early returns. This keeps the order intact: exclusion is evaluated first and always wins. The include branch is skipped when the user is named directly. IncludeUsers.Count must also count as include intent, or a user-only include list stays a no-op. The comment should say "all include lists", not "both".

Tests should cover these cases:
- A user in ExcludeUsers is denied even when included by role.
- A user in IncludeUsers with no matching role is allowed.
- An unlisted user is denied when only IncludeUsers is set.
- Every non-excluded user is allowed when all include lists are empty.

Whether the FQN comparison needs to ignore case is worth checking.